The quickstart sample opens a remote document database, writes and reads one note, and then calls Dispose by hand. If anything fails between opening and disposing, the connection is never released. Resources should be released on every path, so the sample models correct handling for users who copy it.

Right now the quickstart gets the document database from ConnectDocumentDatabase through Ok. It casts the "notes" collection to ILorrovexKeyValueCollection, calls Put and Get, and only then calls documents.Dispose(). The cast, the JSON parse or either call can throw, and then Dispose never runs. The relational section just below already uses a using block. So the document section is inconsistent with the rest of the sample and is the weak spot. I'll wrap it in a using block of the same form instead of adding try/finally, which would be noisier.

A using declaration would keep the connection open until the end of the top-level program, overlapping the relational connection. A scoped block keeps it short-lived. The matching tests are moving to using for ports, databases, batches and epochs as well. I only need to check that the sample still runs against a local server.